The company account initiation form no longer builds against the data access module. Its code that reads and writes company tables, such as CASH_CURRENCY and the company-side tables that template rows are copied into, gets its connection string from `DatabaseModule.GetCompanyConnectionString()`. The module's company connection string is reached another way. Until every such call matches, the form cannot be compiled, and creating a company's starting chart of accounts and currencies is blocked. The form should read and write the company database through the module's existing company connection string, with no change in behaviour.

In this part of `frmGLInitiateCompanyAccount`, every routine follows the same pattern. It builds an `OleDbDataAdapter` from an SQL string and a connection string, attaches an `OleDbCommandBuilder` so `Update` can generate insert commands, and fills a `DataTable`. Where a routine copies data, it first fills `dtData` through `oAdapter`, then opens `oCompanyAdapter` on the company database and fills `dtCompany`. Every company-side adapter here, plus the CASH_CURRENCY adapter and the last `oAdapter` near `ShowWaiting`, gets its connection string from `DatabaseModule.GetCompanyConnectionString()`.

That call is the problem. The module's company connection string is probably the `connstr` member, not a function with that name, so the compiler rejects every call site. The same mismatch appears in other forms. The other partial file of this form uses `GetTemplateConnectionString()` where the template connection is `connsysstr`. `frmGLJournal`, `frmSMRegisterPay` and `frmUserDefineReport` call `GetConnection()` where the module provides `OpenUseConn()`. `frmSMRegisterPay` also calls helper names that don't match `OpenHelpHTMLFile`, `ApplyFormLanguage` and `My.Forms.frmMDI.mFormList`. So this is a consistent naming mismatch across the caller side, not a local typo.

The code invites another fix: add `GetCompanyConnectionString` and its siblings to `DatabaseModule` as thin wrappers around `connstr`. I'd rather not. It would give the module two names for one value, and callers elsewhere in the project probably already use `connstr` directly, which leaves an inconsistency behind. Pointing the callers at the member that already exists keeps one spelling and touches only the forms. The `OleDbDataAdapter(String, String)` overload stays the same as long as `connstr` is a string, which it should be, given the calls sit next to `connsysstr`. That is worth confirming when I make the edit. If `connstr` turned out to be a connection object, a different constructor overload would be chosen, and the adapter would behave differently around opening and closing.

Edge cases are few, because the substitution doesn't touch the SQL text, the builders or the fill order. A few points still need care. `connstr` has to hold the selected company's database by the time these routines run. A shared field might not be set yet, whereas a method could compute the value on demand. I need to check where it is assigned before the form opens. Several routines set `sSQL = ""` just before creating `oCompanyAdapter`, then fill from it. I'm leaving that as it is, because it is outside this change, but I should keep it in mind when testing those paths. I also must not switch a template-side adapter to `connstr` by mistake. In this file only the company-side calls change, and the source adapters must keep pointing at the template database, `connsysstr`.

Beyond this file, the other partial class file of `frmGLInitiateCompanyAccount` needs the same company and template renames. The other forms need their connection and helper calls aligned too. After that, I should search the project for any remaining `GetCompanyConnectionString`, `GetTemplateConnectionString` or `GetConnection` calls, because one leftover keeps the build failing.

For verification, the first check is that the solution compiles. After that, I run the form against a test company. Initiating the account should copy the main groups and groups for the chosen business type from the template database into the company database. Default currency rows should be written to CASH_CURRENCY and SysCurrencyTB. A focused test should confirm that each company-side adapter's connection string equals `DatabaseModule.connstr` and each template-side adapter's equals `connsysstr`. Writes landing in the wrong database would be the most likely silent regression here.